Several fields in the OpenCvOp face/image class have names that mislead readers. The resized preview image is called rotationMatrix, and its display scale factor is called minConfidence. Related names elsewhere are wrong in the same way. Give them names that match what they actually hold, so the cropping and preview code can be understood and maintained safely, with no change in behaviour.

This method disposes the old matrix, then stores what ResizeForDisplay returns in this.rotationMatrix, and writes the out parameter into this.minConfidence. That value is not a rotation matrix. It is the downscaled display copy of sourceImage framed around faceRect. GetImgByOutPar clones it as the preview, and multiplies the crop rectangle by minConfidence to place the red box. So minConfidence is really a display scale factor, not a detector confidence. The wrong names invite mistakes, such as treating the scale as a threshold. I am renaming the two fields to displayImage and displayScale across the class: the field declarations, DisposeWorkImages, GetImgByOutPar and this call site. I am doing a plain rename rather than adding wrapper properties, because nothing else depends on the old names.

I am making the same kind of cleanup nearby, as far as I can tell. landmarkNet becomes segmentationNet. The CurveFit struct used for HSV means becomes HsvMean. ComputeValue, used for the hue difference, becomes AngularDifferenceValue. Every reference has to change together so the code still compiles. The dispose-before-reassign order here must stay as it is. A test should confirm that the preview and the mark rectangle come out the same as before.